Every wrapper that exposes the C3DMemoryLeaksVerifiable interface offers its getter under the unclear name GetMELROZOMemoryLeaksVerifiable. This happens on MbPolygon, MbLegend, MbIntAttribute, MbBoolAttribute, MbSimpleMeshCreator, MbDimension and probably other types. The name matches neither the returned type nor the native entry point, so callers have trouble finding it and it reads like a mistake. The getter should be called GetC3DMemoryLeaksVerifiable everywhere. It should keep returning the same non-owning view tied to the object's lifetime, and the explicit conversion operators should behave exactly as they do now.

In MbPolygon, the public getter GetMELROZOMemoryLeaksVerifiable and the explicit operator to C3DMemoryLeaksVerifiable both call a P/Invoke declaration in NStruct named MbPolygonGetMELROZOMemoryLeaksVerifiable. That declaration is bound through EntryPoint to __mb_polygon__get_c_3d_memory_leaks_verifiable. The result is passed to C3DMemoryLeaksVerifiable.CreateByNative with the owner object and is_owner_ set to false, so the returned view borrows the polygon's lifetime. The managed names use a MELROZO fragment whose meaning is unclear, while the native symbol and the wrapper type both say C3D.

I rename the public method to GetC3DMemoryLeaksVerifiable and the extern to MbPolygonGetC3DMemoryLeaksVerifiable. The EntryPoint string stays exactly as it is, because it is the native symbol and the binding depends on it. The CreateByNative call, the owner argument and the false ownership flag also stay the same, so lifetime semantics do not move. I could keep the old name as a forwarding alias, but I'm not doing that. This is a plain rename, and existing callers have to switch to the new name.

The same pattern repeats in MbLegend, MbIntAttribute, MbBoolAttribute, MbSimpleMeshCreator and MbDimension, and probably in other wrappers too. Each one needs both its getter and its NStruct extern renamed, and each keeps its own EntryPoint unchanged. Any remaining caller of the old name will stop compiling, which makes leftovers easy to find.

A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a few of these types. It should check that both return a usable view and that the view stays valid while the owning object is alive.